This macOS MarcEdit window has small syntax leftovers that compilers and analyzers warn about. There are doubled semicolons after the temp-file assignment and the LogFileHandle assignment, stray semicolons after closing braces of if-blocks, and a redundant return at the end of the copy-and-close handler. They add to build-warning noise and make the code look careless. The wanted outcome is the same code with these empty statements and the redundant return gone. Behaviour must not change in any way, so the warning list only shows real problems.

The code has several spots where a statement ends in an extra empty statement. The filepath assignment from help.GenerateTempFile() is followed by a second semicolon in two methods. myFunction.LogFileHandle = sw is doubled up in the same way in two places. The if-blocks that set sDedup and sDedup_bool when ckAddDeleteRemoveDuplicateData is on end with "};". CmdCopyClose_Activated calls this.Close() and then a bare return as the last statement of a void method. None of these changes what runs. The compiler accepts all of them, but they show up as possible mistaken empty statements and as redundant control flow.

The fix is just to delete the extra tokens. I don't restructure anything nearby. Merging the sDedup string and sDedup_bool checks, or tidying the StreamWriter setup, would go beyond cleanup and could change behaviour. The one thing I check is that each stray semicolon really is an empty statement and not the body of some control statement. Here each follows a complete statement or a closing brace, so removing it is safe. The return in the close handler is the last statement, so control leaves the method at the same point without it.

Nothing else needs to change, and no public signatures move. A test can't see the difference at runtime. What matters is that the project still builds, that the related empty-statement and redundant-return warnings go away, and that the dedup checkboxes and the copy-close button behave as they did before.